When the host program builds a scene, public fields marked HideInInspector are left null. Unity still serializes such fields, so in the real engine their strings and lists exist and are empty. Code that expects these empty values breaks on the null. This probably shows up in the two-process LAN match, where neither log may contain an exception. Hidden strings and lists should start empty, as they do in Unity.

Right now the field walk in Scenes decides whether a field counts as serialized. A public field counts unless it has HideInInspector, and a private field counts only with SerializeField. Only fields that count, are still null and are not named in Empty get a value from Value. A public HideInInspector field is never filled, so it stays null. That is not what Unity does. HideInInspector only hides the field in the inspector. The field is still serialized, and a string or list field comes back empty, not null.

I don't want to simply count hidden fields as serialized. Then Value would treat them like inspector fields and might give them content or references that the inspector could never have set. The only thing Unity guarantees for them is an empty string or an empty collection. So I handle them on their own path. I only touch public hidden fields whose type is string or IList and whose value is null, so field initializers stay as they are. An array gets a zero-length array of its element type. A string or list goes through Value, which probably returns an empty value for those types; that still needs a look. Hidden fields keep counting as not serialized for the normal fill. The two-process LAN test should show that no exception reaches either log.